Every time the theme is loaded or saved, the alarm leaves registry key handles open. The HKCU\SOFTWARE key that is opened for writing is never released. When any read fails partway through a load, the Alarm key stays open as well. Repeated loads and saves should release every key they open, whether the read succeeds or fails, and the current fallback to default colours should stay as it is.

Right now LoadTheme and SaveTheme open HKCU\SOFTWARE with write access and chain OpenSubKey or CreateSubKey("Alarm") straight off it, so the SOFTWARE handle is never held in a variable or closed. In LoadTheme the only cleanup is keyAlarm.Close() at the end of the try, and as its comment says, any earlier throw into the outer catch skips it. That happens on first run, when the Alarm key is missing, OpenSubKey returns null and the first GetValue throws. The same chained pattern appears in the settings Load, the saved-time code and the colour-scheme code, so I am fixing all of them the same way.

I will put both keys in a single using declaration, with SOFTWARE first and the Alarm key opened from it. Disposal runs in reverse order on every exit, including the exception path. A null keyAlarm is fine, because using skips a null, so the first-run fallback to default colours still works. The existing keyAlarm.Close() can stay, since disposing an already-closed key is harmless. Only its comment needs to change. Using declarations need C# 8, so I still need to check the project's language version. A test should pin down two things: a load with no Alarm key still gives the default theme, and a save followed by a load round-trips the colours.